Test fixtures that call Program.Start with "/quite" and then go straight to SdbFile.Create and DynamicFixDataLoader no longer have what they need. Program.Start's result has to be initialized first. The tests need to set up startup the way the program does so they run again.

Right now two tests in this file call Program.Start(new[] { "/quite" }) and drop whatever it returns. They then set UserSdb.Current.Sdb from SdbFile.Create() and count the results of DynamicFixDataLoader.GetDynamicFixData(). That no longer holds: Program.Start's return value is meant to go to Alvovio.Help.StartupSymHelp, whose Init sets the SQLite factory and registers what SdbFile.Create depends on. Nothing runs Init here, so database creation probably fails or runs without that setup.

I'll wrap the call as new Alvovio.Help.StartupSymHelp(Program.Start(new[] { "/quite" })).Init() in both tests. I'm using the fully qualified name so the file's using directives stay as they are, which matches two of the other test fixtures. A shared helper would be tidier, but I'll keep each call site explicit the way the rest of the suite does it. The tests should still assert the same fix count, and they should now get there without failing at SdbFile.Create.